Across the Kosim views, the read-only decision for preset ("vorbelegt") parameter sets is made inconsistently. Each editor compares Parametersatztyp against a different, older enum member, such as Standardparameter, kTypDaten or BasispaB. As a result, preset runoff parameter sets (paved, unpaved, natural) can open as editable in the collection dialog. They should consistently open read-only there, and user-defined sets should stay editable.

Right now the collection editor for the three runoff parameter-set infos (ParametersatzAbflussBefestigtInfo, ParametersatzAbflussUnbefestigtInfo, ParametersatzAbflussNatuerlichInfo) sets frm.ReadOnly only when info.Parametersatztyp equals ParametertypKind.Standardparameter. Sibling views test other members for the same question: kTypDaten, BasispaB, InfiltrationsabflussraumBerkha. ParametertypKind is being consolidated so that the preset case is ParametertypKind.vorbelegt everywhere. This editor needs to check that member too, or preset sets will stay editable in the dialog while the grid locks them. The cause is that the views use different names for the preset case.

I keep the three branches separate and only swap the compared member, instead of merging them through a shared base type, because that would be a larger refactor. Every type other than vorbelegt stays editable. The collection is still passed by reference, so read-only mode must really block edits. The other views need the same switch. A test should pin down two things: a vorbelegt set of each of the three kinds opens the dialog read-only, and a non-preset set opens it editable.